The MAC address value holder has two casts of m_oValue to byte[] that are split across two lines, with the closing parenthesis on its own line. This reads oddly and hides a trivial statement. Both should read cleanly on one line, with behaviour unchanged.

In the MAC address holder, the getter that formats the value as "XX-XX-XX-XX-XX-XX" and the Write override both cast m_oValue to byte[]. Both casts break after "(byte[]" and put the closing parenthesis on the next line. The code compiles, but it looks like a stray fragment and gets in the way when reading next to the surrounding comments. I am joining each cast onto a single line. I am not touching the logic. The getter still assumes at least six bytes and throws on a null or short array. Write still copies exactly the first six bytes and throws if the array holds fewer.

This goes with tidying elsewhere in the project, such as redundant casts and Clone calls on strings, but this file needs only the formatting fix. No new test is needed. Existing coverage of formatting six bytes like 00 13 16 0A 0B 0C into "00-13-16-0A-0B-0C" and writing six bytes should pass unchanged.